When a vehicle-maintenance report is re-sent after a token regeneration, the retry goes out with a token type of 0 instead of the type the caller first passed. The retry should reuse the caller's original tokenCallingType so the re-sent call behaves like the first one.

PostReportVehicleMaintenance takes a tokenCallingType, but it never stores it. ReServiceCallAsync resends the kept report by calling PostReportVehicleMaintenance with _callTokenType. That field is readonly and is never assigned, so it always stays at its default of 0. The fix is to assign _callTokenType from tokenCallingType at the start of PostReportVehicleMaintenance and to drop readonly. I also delete the comment that says the field is never assigned, since it will no longer be true. I could pass the type through ReServiceCallAsync as a parameter instead, but the class already keeps the report in a field for the retry, so keeping the type alongside it fits that pattern.

The same defect probably sits in the sibling service classes with the same retry shape. Lockout, info tiles, DUI contact, recall, notifications and others need the same assignment, and DUI contact, recall and notifications have stale comments that need removing too. A test should call PostReportVehicleMaintenance with a non-zero type, force the retry path, and check that the re-sent call carries the same type.